The `GipsXData.GetMainEntity` lookups declare their result parameters as `ref`, though they are only outputs. Every caller must pre-initialize dummy values, and the intent is unclear. These results should be plain outputs, so callers need no pre-initialization and the compiler checks that they are always set.

In GipsMap, the two loops that collect names and ids for one GIPS class call `GetMainEntity(oid, ref gipsNoTest, ref name, ref id, ref mainOid)`. They seed `gipsNoTest` with -1, `name` with null and `mainOid` with `ObjectId.Null` first. They only read these values when the call returns true, and the class comparison runs only after the `&&`. So nothing depends on the seeds surviving a false return, and switching these call sites to `out` keeps their behaviour. The locals may keep their initializers; they are just redundant. Other call sites will probably need the same switch, including the transaction overload. One caller already mixes `ref` for the class index with `out` for the rest, and `ReadTextXD` has the same `ref` pattern.

Changing to `out` makes the compiler require `GetMainEntity` to assign every output on every path, including the false return. I still need to check what defaults it writes there. Any caller that reads an output after a false return would now see those defaults rather than its own seed, so that is worth a search. A test should cover an entity without GIPS xdata and pin down that the call returns false and the outputs get defined defaults. For a tagged entity, it should pin down that the class, name, id and main object id match the stored data.